The DoubleEagle grid collector should build cleanly and read consistently. Its call that records the default transform data uses `ref`, which probably no longer matches `TransformUtility.SaveTransformData`. The "fade" animation call also spells out a long namespace path where the short type name should do.

At setup, the collector creates its `StatePrefsController`, subscribes to `OnStateChanged`, and then passes `defaultTransformData` by `ref` to `TransformUtility.SaveTransformData`. That method only writes into the argument and never reads it, so an `out` parameter fits its meaning, and I expect its signature declares `out`. I'll switch the call site to `out` so it matches, and check the signature to be sure. If other callers also pass by `ref`, they need the same fix. Because `out` requires the method to assign the value, the field is always written by the call, though as a field it never had to be set beforehand, even with `ref`.

In the collect routine, the symbol's fade animation builds `new _Core._Scripts.Utility.IDDescriptor("fade")`. I'll shorten this to `IDDescriptor`. I still need to check that the name resolves to the same type through an existing using and does not clash with another `IDDescriptor`. Nothing changes at runtime, so a successful compile and a collect animation that still fades are enough to verify it.